Session handling is inconsistent. The two transacted blocks that load and save the mobile settings here (at startup and after a new session code is received) ask for a LocalDatabase session, while other callers ask for Nested, NHibernate, stateless or transactional-stateless sessions. Every caller that reads or writes through the repositories should request the same general read-and-write session, so they behave predictably.

Right now both blocks call DoTransactedWork with SessionType.LocalDatabase. The first reloads the mobile settings at startup and clears the session code when the URL has changed. The second reloads the settings and stores the code, fingerprint and URL together after the service returns a code. Both of them read and write through IMobileSettingsRepository, so neither needs anything special from the local-database type. The wider effort is to collapse the session kinds (Nested, NHibernate, StatelessNHibernate, TransactionalStateless, LocalDatabase) into SessionType.ReadAndWrite. I should switch both calls to it rather than keep a local exception that could drift from the rest.

The work inside each delegate stays the same; only the session type changes. I still need to check how the session manager treats ReadAndWrite when it is nested inside an outer transaction, because some callers used to pass Nested. I also need to confirm that the old enum members are either removed or no longer referenced. A test should show two things: a changed URL clears the stored session code, and after a code is received, the code, fingerprint and URL are all persisted and read back on the next start.